The pixel format wrapper carries needless temporaries. The name property, the descriptor property and the loss helper each copy a value into a local only to return it or pass it straight on. This clutters simple one-line logic and hides what each member does. The code should read directly, with behaviour, including null handling and argument order, left exactly as it is.

Today the name getter calls av_get_pix_fmt_name, builds a string (falling back to ToString() when the pointer is null), stores it in strName and returns it. The descriptor getter does the same with av_pix_fmt_desc_get, wrapping the pointer in a new AVPixFmtDescriptor with a null owner or yielding null. The loss helper copies src_pix_fmt and dst_pix_fmt into srcFmt and dstFmt before reading m_nValue from them. None of these locals add meaning. I can return the conditional expressions directly and read m_nValue from the parameters themselves. Because AVPixelFormat is passed by value here, the copy changes nothing. I keep the existing comments about who owns the returned name and descriptor, since they still describe what the code does.

The edge cases I must not disturb are the null-pointer fallbacks in both getters and the argument order in av_get_pix_fmt_loss, which takes the destination first and the source second. I also keep the has_alpha to 0/1 mapping. A test should pin down that a known format gives its library name, that an unknown value falls back to ToString(), and that the descriptor is null when the library returns none. It should also check that the loss for a swapped source and destination pair still matches the native call. The same cleanup is going on in neighbouring wrappers.